The page that lists all stored job postings writes the title, company, location, post id and website text into the table exactly as stored. A posting whose text contains characters such as <, > or & breaks the table markup or shows up wrongly. Each field should appear as literal text. The database connection used for the listing should also be released once the page is built.

Right now the listing reads every posting through HTDB.GetAllDATA. It passes each column through db.dbv and appends the result straight between td tags. Any markup-like character in stored data is therefore read as markup. An angle bracket in a company name can swallow the rest of the row, and an ampersand can turn into an entity. The detail view elsewhere already wraps db.dbv output in HttpUtility.HtmlEncode, so I do the same here for all five cells. That way both views treat stored text alike, and I avoid writing a custom escaper. The website column here is plain cell text, not a link, so encoding is enough. It needs no URL scheme check like the one on the detail link. I need a System.Web using. The project probably already references that assembly, since the other file uses HttpUtility, but I should confirm it. I should also check what db.dbv returns for DBNull. HtmlEncode handles an empty string, but a null is worth checking.

Separately, nothing in this method closes the connection after the read loop. The reader and connection stay open until something else tidies up. I'll call db.CloseConnection() right after the loop, before the closing table tag and footer. The intent is that this also disposes the reader, but that needs a look at HTDB. A test should store a posting whose title and company contain something like "<b>A&B</b>". It should then assert that the page text shows those characters literally and that the table keeps all five cells per row.